The documentation of the drag kinds on the event-kind table misdescribes bve as a move-while-pressed drag event that the text field uses to extend its selection. bve is actually the host's answer to a batch of text records. The comment should say what bve really carries, so readers of the text field and XY chart code aren't misled.

Today the comment above bve groups it with bvf and bvg as the three drag kinds. It says bve is a move while pressed that the text field uses to extend its selection. What the code around it does says otherwise. The text field and the XY chart read bve events with ReadWordArray, which reads no other kind. The input dispatcher then closes the batch with dhh. So bve is the host's reply to a batch of VisualElement.AppendTextRecord records, the calls that replace the old ChartMath.bzd. It is not a drag event. I keep bvf and bvg as the drag pair, keep their descriptions, and give bve its own clause.

Only the comment changes. The value note stays: these are this build's own numbers, in declaration order above awh and InputSource/deu. The fields and their order stay as they are, so no numbering moves. The text-field code that treated bve as a selection drag probably still needs a check. A test could pin down that bve events reach only the ReadWordArray readers.